When a stream object is copied, the copy's device and NVR streaming info keep only the server ID, UDP URI and RTSP URI. Any HTTP or HTTPS stream address is lost. Copies should carry every stream URI so that consumers of the copy can reach streams over HTTP/HTTPS.

The copy routine builds a new object. For DeviceStreamingInfo and NvrStreamingInfo it creates fresh StreamingInfo instances, and it creates each one only when the source is not null. Today each instance gets ServerId, UdpUri and RtspUri. StreamingInfo probably now has HttpUri and HttpsUri properties, or is gaining them elsewhere. Because this copy lists fields by hand, those two are silently dropped, and the copy comes back with them unset.

I'll keep the explicit initializer style and add HttpUri and HttpsUri to both blocks. Reusing the same StreamingInfo references would be shorter, but it would turn the deep copy into a shared one, and callers may mutate the copy. The null checks stay as they are, so a null source still produces a null copy. I should check whether other hand-written copies, mappers or serializers of StreamingInfo need the same fields. A test should copy an object with all URIs set on both infos and assert that each field matches. It should also assert that the copy's infos are distinct instances and that null infos stay null.